The arena PVP test that checks a kill appears in both players' match log starts the kill too early. It only waits for the local player's controller to hold a character, so the match may not be running yet. The kill should happen only once both players have loaded and the match is actually running.

Right now the test waits until PlayerControllerMng.Inst.cur and its player are non-null, then calls other.InstantlyDieWithAttacker(mine) and expects _PACKET_SERVER_CLIENT_MULTIPLAY_KILL_ID back through the peer. That condition only means the local side has spawned. The other participant, simulated by peer, never reports that it has loaded. So the match has probably not started, and a kill sent before then may be dropped or never echoed. The outcome depends on timing and not on the flow we want to cover.

I'll have the peer send _PACKET_CLIENT_SERVER_MULTIPLAY_LOAD, the way a real second client would. Then I'll pump until GameRuleMng.Inst.timer.is_valid, within the same 300 bound. That signal is the arena's clock running, which seems a better gate than controller readiness. It needs checking that the timer only becomes valid after both loads. The existing assertions on the kill packet and the UIArena_PVP_Log stay as they are.